The trial template's partial pieces do not fit together. Its nested loaders go by different names in different files, and they use parent and root state that nobody declares. The prompt-chip part also takes over the template constructor. The template should compile as one class and build a full trial card for each item.

Right now this file nests TrialAnswerTemplateLoader inside RootTemplateLoader, and builds the prompt stack's item template from a PromptChoiceTemplateLoader. Other parts of the same partial class nest their loaders under adt, one of them as adw, so the nesting does not line up. The comment here says the child loader gets its own template and views ahead of this loader's parentValues, but this loader never declares that field. Another part has its own constructor that sets LoadTemplate straight to the prompt-chip builder, which would make every item a chip rather than a card. I'll align on the adt naming already used elsewhere. That means adu for the trial-answer loader and adv for the prompt loader. The names are unclear, but they match the other files, so less has to move than if I renamed everything outward.

Each loader gets parentValues and a root reference. The single constructor calls InitializeComponent, which seeds the root loader with the template itself. The prompt file becomes adv's LoadDataTemplate. Duplicate file-path and compilation attributes go, so the class carries one XamlCompilation. FindResource now reads VisualElement.Resources instead of checking IsResourcesCreated, which probably creates empty dictionaries on lookup; that needs a look. A test should check three things. Each call returns a fresh grid with its own name scope. Prompt chips are produced per prompt. Resources resolve through the parent chain.